The nested enums on Gangster are named with single letters (b, e, w), so code and tests that check a gangster's weapon read as Gangster.w.Pistol, which tells a reader nothing. These enums need descriptive names that say what they represent: behaviour type, enemy type and weapon. Readers of the vehicle and spawn tests should see at a glance which weapon a spawned fighter is expected to carry.

Gangster declares three public nested enums named b, e and w. The w enum drives GansgterWeapon, which the type-string setup method assigns from "Normal", "Bat", "Pistol", "Rifle" or "Idle". The start-up code then branches on it to call SwitchMyWeapon and set CombatMode, and it also gates the move coroutine and the dead-player reset. The vehicle tests assert on GansgterWeapon through Gangster.w.X, so every mention of w has to follow the rename: the field's type, each comparison inside Gangster, and the assertions in VehicleTests and VehicleFaultTests. I'm renaming b to BehaviourType, e to EnemyType and w to Weapon, and keeping the member names and their order. Enum values therefore stay the same, and anything serialized as an integer should still load.

I'm leaving the misspelled GansgterWeapon field name alone. Renaming a serialized Unity field can drop values already saved in scenes or prefabs, and that is a separate concern. Renaming only the types is a compile-time change. Other code that uses b or e probably exists and still needs a search. The existing tests already check the Pistol, Bat and Normal/Normal/Rifle spawn outcomes, and they only need the new names to compile and pass.